The pipe-valve code in the FOG4Epanet project no longer compiles. It assigns the result of `IFogObjectGroup.GetObjects(FogObjectStatus.New)` to an `IList<IFogObject>`, which breaks now that the group's object query returns a plain sequence instead of a list. The file also still imports two user-control namespaces it does not use. The project should build again, with the same behaviour when collecting the new valve objects that belong to a pipe.

In two places this file takes the pipe's group factory, gets the valves group via `EpanetStructureConstants.Valves.ELEMENT_NAME`, and calls `GetObjects(FogObjectStatus.New)`. It then loops over the result and keeps objects whose ID matches the pipe's ID and that are not already in `validAssociatedValveObjects`. The first place also checks that the ID is not null. The result is stored in an `IList<IFogObject>` local. Neither loop indexes into it, counts it, or changes it; each is a single `foreach`. So declaring the local as `IEnumerable<IFogObject>` fits the interface's return type and keeps the logic as it is. Materialising it with `ToList()` would add a copy and a `System.Linq` dependency that nothing here needs.

One edge case is deferred evaluation. If `GetObjects` now yields lazily, the loop body must not change the valve group while it iterates. I should check that. The `FOG.Project.UserControls` and `.InternalControls` usings look unused and are probably left over, so I'm dropping them. Other callers of `GetObjects` probably need the same retyping. A test should check that only new valves with the pipe's ID are collected, without duplicates.